The party link menu sequence is the only piece of code that checks for "no network request in flight" by comparing against the named constant `NetDefine.INVALID_PACKET_UNIQUE_ID`. Other code, such as the new stone-purchase flow, uses plain 0 for the same idle state. I want the link-on and link-off flows to test for and reset to 0 in the same way, so this sequence no longer depends on that constant. Linking, unlinking, retrying after a failure and re-entering the screen must behave exactly as they do now.

Today `m_PacketUniqueID` tells `UpdateLinkOnExec` and `UpdateLinkOffExec` whether to build and send a new request or to poll an existing one. The class compares it against `NetDefine.INVALID_PACKET_UNIQUE_ID` in both of those places. It also assigns that constant in three places: during initialization, after a successful link when `AddSwitchRequest` reloads `SEQ_PARTY_LINK`, and after a failure, so that the next press sends a fresh request instead of polling the failed one. The new `StoreBuyTip` flow simply starts its own `m_PacketUniqueID` at 0. I want this sequence to follow the same convention and drop its reliance on the `NetDefine` name.

I could keep the constant, or add a private const inside this class. Using 0 directly matches what the other packet-driven code does, and it keeps the sentinel obvious wherever the field is read. The swap only preserves behaviour if the constant's value really is 0, so I still need to check that. I also need to confirm that the network layer never hands out 0 as a real packet id. If it did, a live request would look idle, and a second request could be sent while the first is still pending. All five uses have to change together. If one compare or reset still used a different value, the screen would either never send a request or never stop polling. Any other references to the constant elsewhere in the project probably need the same look.

A test should check four things. The id is 0 right after the screen initializes. A link or unlink press with both work units set sends exactly one request. A failed response resets the id so that the next press sends a new request. A successful link resets the id before the screen reload.